The test viewer cannot load its entity model at runtime: the context cannot resolve the links between test types, tests and their configurations, so running tests or navigating from a run to its type or configurations fails. These relationships must work so the viewer and its database-backed tests run.

The entity classes here are declared inside namespace TFG, but the assembly carries no EDM schema marker and declares none of the associations. When an ObjectContext loads metadata from attributes, it probably needs the assembly flagged with EdmSchemaAttribute. It then needs each association declared at assembly level before navigation properties such as test.testtype or test.configurations can be resolved. Without these, building runs that set run.testtype and add configurations, as the new tests do, probably fails when metadata loads.

I am declaring the two associations in the "testsModel" namespace: configuration_ibfk_1 (one test to many configurations) and test_ibfk_1 (one testtype to many tests). Both are marked as foreign-key relationships. The names and role strings must match what the navigation properties reference, so that still needs a look. Assembly attributes have to precede the namespace, so the using for System.Data.Objects.DataClasses goes at the top of the file. The tests that store runs with types and configurations, and then filter on them, pin this down.